Under Mono, printing letters from the customer form through the print preview is broken in two ways. When "landscape" is ticked for letters, the preview still shows portrait pages. Pressing the preview's Print button sends nothing to the printer. Users should be able to preview landscape letters as landscape and print them straight from the preview, with every selected letter reaching the printer on landscape pages.

Right now printdoc sets DefaultPageSettings.Landscape when doctype is 4 and landscapeCk is checked. Mono's preview ignores that flag, because it builds the page from the paper's width and height. So the fix has to turn the paper itself. I'll take the printer's default PaperSize. For landscape letters I'll give the document a new PaperSize with the same name but height and width swapped, and otherwise hand it the paper unchanged. That makes the preview and the real printer agree, which a Landscape flag alone would not under Mono. It also means every print resets the paper size, so an earlier landscape run can't leak into a later portrait one.

The second fault is that Mono's preview Print button does nothing. Its first ToolBar button is the Print button, so I'll hook ButtonClick on the dialog's tool bars and act only when the clicked button's index is 0. Before printing I need to reset J and pageNum, because the preview has already run through the pages. I also need a fresh StandardPrintController, because Mono leaves the preview controller on the document. A test should pick all customers, tick landscape, print the letters, and invoke the tool bar's first button. It should then check that three pages go through the standard controller and that every page bound is wider than it is tall.